Two things go wrong after reloading. The saved camera speed and rotation speed are applied to the camera, but the options menu sliders do not show those values. Also, opening a citizen's panel does not show the skill bar. Both should reflect the real state, so players can see their saved settings and skills.

When saved options are loaded, UIController sets Shadows and the CamZoom slider from the options row, then applies language and difficulty. It never copies op.CameraSpeed or op.CameraRotationSpeed into the CamSpeed and CamTurnSpeed sliders. After a restart those sliders sit at their defaults while the camera probably runs at the saved speeds. The fix is to set both slider values beside CamZoom in the same load routine. A test should restart the game and check that both sliders equal the saved speeds. The camera's MoveSpeed and TurnSpeed should match as well.

The same file also builds the citizen panel. It shows the attitude button but does nothing about skills. I'll take the SelectedCitizen from citizControl. If selected.Sk1 is non-null, I'll activate skm.activeSkillPannel, check for newly unlocked skills, and load the skill icons. Guarding on Sk1 keeps the panel hidden for citizens that have no skills. The code assumes a citizen is selected when this runs, which still needs checking.